The fill-in-the-blank question service has three rough edges. Adding a question with an empty front title, back title or answer fails, while updating the same question stores empty text without complaint. Asking for questions of a course by an id list with no ids drawn errors out instead of returning nothing. And looking a question up by id can leave its reader open on the shared connection when no row matches or something goes wrong, which can break later queries. Adding should treat missing text the way updating does, an empty draw should return an empty list, and the reader should always be released.

Today the add method builds its parameters straight from FfrontTitle, FBackTitle and Fanswer. When any of them is null, the OleDbParameter carries no value, and the provider probably treats it as a missing parameter and rejects the insert. The update method already uses `?? ""` on the same three fields, and its comment even points out that it differs from add. I'll give add the same coalescing and reword that comment to say both methods behave alike. Storing empty strings instead of switching to DBNull keeps the two paths consistent and matches what update already writes.

The method that takes a comma-separated values string and a course id passes the string through DBHelp.ToIdList into an `in (...)` clause. When the draw selects no ids, values is empty, and either ToIdList rejects the empty item or the database rejects `in ()`. I'll return the empty list before building the SQL when values.Length is 0. That is cheaper and plainer than having ToIdList or the SQL cope with an empty set. A null values string would still fail at the length check, so callers are expected to pass a string.

GetFillBlankproblemById declares its reader inside the try. Its comment says the reader is closed before the course lookup, but that close only happens on the path where Read succeeds. When no row matches or an exception is thrown, the reader stays open on the shared connection. I'll declare the reader as null before the try, assign it inside, and dispose it in a finally when it is not null. Disposing after an earlier close should be harmless. The existing catch still logs and rethrows.

Matching fixes belong in the sibling services: the Jianda, single-choice, multi-choice, course, role and user lookups. Each needs the reader disposal, the Jianda, single-choice and multi-choice services also need the empty-values guard, and Jianda also needs null-to-empty parameters, so the pattern stays uniform. Tests should pin down three things. Adding a question with a null back title stores an empty string. An empty values string returns an empty list without querying. A by-id lookup of a missing id leaves the connection usable for the next query.